The digital-input sample program is confusing to read. The point count for the first read is held in a variable whose name looks like a misspelled sample rate, and it sits right next to the real sample rate, DiSampleRate. The remaining-buffer value is also stored in a wider type than USB3GetDi probably returns, which needs a cast. Make the sample's intent clear so users can copy it correctly.

Today the program declares DiSrampleRate = 100 next to DiSampleRate = 1000000. The first is passed to USB3000DLL.USB3GetDi as the number of points to read, and the console text "Di_channel 100 data points" confirms that. Someone scanning the code will easily mix it up with the 1 MHz rate. I'll rename it to DiReadPoints, which matches how it is used. It is the only use in the file, so only the declaration and the first USB3GetDi call need to change. Last_remain is an Int64, and both USB3GetDi calls cast the result with (Int64).

The return type of USB3GetDi in the wrapper still needs a check. Because the program compiles with a widening cast and the value is a remaining-buffer count, the return is probably a 32-bit int. In that case Last_remain can be Int32, and I can drop both casts instead of keeping a wider type than needed. If the wrapper actually returns a wider or unsigned type, dropping the cast will fail to compile, so I will confirm the signature first. The behaviour does not change: the same point counts, TimeOut and printed messages remain.